Saving a dispatch-IP-speaker action throws if the user has not yet picked a speaker, a target or a sound. The action should save anyway, with each unpicked choice left empty, and on reopening those choices should come back as not chosen.

Right now Serialize returns an empty string only while m_pluginRole is null. After the plugin role is found, it reads SelectedIpSpeaker.MACAddr directly and passes SelectedTarget and SelectedSound to ExternalDeviceInfoHelper.CreateNew. An action that is only partly configured therefore dereferences a null speaker. It probably also fails inside CreateNew when the target or sound is null. I could return an empty string whenever any choice is missing, as is already done for the role. That would throw away the choices the user did make, so I would rather pass null for each missing piece.

Part of this still needs a check. DispatchIpSpeakerAction's constructor and its Serialize have to accept a null MAC and null device infos, and the deserialize path has to turn them back into "not chosen" without throwing. A round-trip test should cover each field missing on its own and all three missing together.